The list serializer still refers to the older CVSP-prefixed session, export object, backup object, logger and utility types, while the rest of the backup code (the backup manager, the folder helper and the export driver) already uses the RALNEREX-prefixed types. As a result the list helper no longer fits with its siblings. It also records a list's object type by casting raw server-interface constants instead of using the named object types. Default views are probably being sorted as forms. Lists and document libraries should back up with the correct type and with all of their views.

ListObjectHelper is the one helper that still works with the old type names. Its constructor takes a CVSPSqlSessionWrapper, RetrieveData takes a CVSPExportObject, and SerializeListMetadata and WriteSPObjectXml hold locals typed as CVSPExportObject and CVSPDirectBackupObject. Logging goes through CVSPLogger, and decompression, hex conversion and view-type naming go through CVSPDirectUtils. The backup manager's SqlSession property is now a RALNEREXSqlSessionWrapper, and its object map holds RALNEREXDirectBackupObject. FolderObjectHelper already takes a RALNEREXSqlSessionWrapper. This helper has to match them, or it cannot pass its session to the base constructor or assign what ExportObject hands back.

Not everything is renamed. The backup manager class is still CVSPDirectBackupManager, and FolderObjectHelper's constructor takes exactly that type. I keep the settings parameter as CVSPDirectBackupManager and change only the session parameter. CVSPObjectType also keeps its name. Only its members change: the manager's switch and the export driver now use Web, List, DocumentLibrary, Folder, Farm, WebApplication and SiteCollection.

Because of that, SerializeListMetadata changes how it sets bObj.type. Today it casts CVSPServerInterface.CVSPDocumentLibrary or CVSPServerInterface.CVSPList to CVSPObjectType. That cast depends on those constants lining up numerically with the enum, and the folder helper has already dropped this pattern in favour of CVSPObjectType.Folder. I assign CVSPObjectType.DocumentLibrary or CVSPObjectType.List directly. The enum then says what the value is, instead of borrowing an integer from another interface. The rest of that branch stays as it is: the ObjectType attribute is still rewritten to "SPDocumentLibrary", and the element is still named DocumentLibrary or List.

The behavioural fix is in the view/form split. The condition treats every page type from a lower bound up to, but not including, PAGE_DISPLAYFORM as a view and sends it to SerializeView. Everything else valid becomes a form. The lower bound is currently PAGE_VIEWPAGE. Moving it to PAGE_DEFAULTVIEW probably widens the range so that the default view is serialized as a view instead of falling into the form branch. That holds only if PAGE_DEFAULTVIEW comes before PAGE_VIEWPAGE in the enum. I need to check the PAGETYPE ordering, because the whole test rests on it and an ordering I don't expect would quietly misfile pages. The upper bound stays exclusive of PAGE_DISPLAYFORM.

The remaining edits are mechanical. Logger and utility calls move to RALNEREXLogger and RALNEREXDirectUtils with the same arguments. The same calls are kept: Debug, DebugLow, Error, GetUnCompressedString, HexStringFromBytes and ViewTypeToString. Their semantics should not change. The ContentTypeID hash check against an empty byte array still uses the same helper on both sides, so it stays consistent. The ignored return value when reading the view property blob also stays as it is. I need to confirm that the RALNEREX utilities expose those exact signatures, including the out parameter on GetUnCompressedString. The helpers in other files not yet seen probably need the same pass.

Tests should pin a few things down. A document library and a plain list should end up with bObj.type set to DocumentLibrary and List respectively. A deleted list should still skip the database read and set only bIsDeleted. A list with a default view, a view page and a display form should produce two views and one form. A page type exactly at PAGE_DISPLAYFORM should land in the forms. A content-type blob that fails to decompress should still make SerializeContentTypes return false without throwing.